In the trend viewer's channel grid, changing a row's visibility check box does not reliably show or hide that row's channel in the trend. Toggling a box should make the channel appear or disappear, keep the header check box in step with the rows, and finish the usual visibility-change handling. Edits in the comment column must keep working as they do now.

Today the grid reacts to clicks through DataGridView1_CellContentClick, which hands comment cells to OnCellContentClick_Comment first. For a check box cell, a content click arrives before the new value is committed, so it is the wrong place to read the box's state. I want to act on the committed value, which CellValueChanged gives me. The comment logic also has a value-changed path, OnCellValueChanged_Comment, so my handler asks it first and stops if it took the event. After that I ignore header or negative indices, ignore any column whose DataPropertyName is not _SpecialColumnName.ChannelVisible, and ignore rows whose Tag is not a Control. Otherwise I set the channel's Visible from CBool of the cell value, then call SetStateCheckBoxHeaderCell and handleTrendVisibleChaningEnd.

The handler has no Handles clause, so I still need to wire it up, probably with AddHandler where the grid attaches its other events. I also need to check whether the dirty check box state is committed right away, because otherwise CellValueChanged only fires when the cell loses focus. A test should toggle a row's box and confirm that the channel's visibility and the header box both follow it. It should also confirm that comment edits still reach the comment handler and that other columns change nothing.